The city UI code checks whether a building worker is working on the castle by comparing `b_type` against a bare literal 1 in three places. These are the early return for the help marker, the hit box center for new markers, and the hit box center for free-speedup markers. A reader cannot tell that 1 means the castle, and the check can drift if building type ids change. The castle check should read by name and use the project's existing building type definitions.

Right now `InCityUI` decides castle-specific behavior by checking `worker.buildingWorker.b_type == 1`. It skips the help marker when such a worker is going to `to_level` 3. It raises the BoxCollider center to 108 instead of 10 when it creates a flag, and it does the same in the free-speedup flag path. The comments even describe these as "b_type 1 buildings" because the literal carries no meaning. The project already has a `BuildingConstants` enum, and its `CASTLE` member is probably the building whose type id is 1. That needs checking before relying on it. If `CASTLE` does not equal 1, this change alters behavior instead of just renaming.

I will replace the literal with `(int)BuildingConstants.CASTLE` in all three spots. The cast is needed because `b_type` is an int field. Changing `b_type`'s type to the enum would touch the data model and every other consumer, which is too much for a readability fix. The `to_level == 3` check and the 108/10 center values stay literals. They are tuning values, not type ids. Other files may still compare `b_type` against 1 and would be worth a search. A test should confirm that a castle worker at level 3 still gets no marker, and that castle markers still get a center y of 108 while other buildings get 10.